In the agent's Main, the wait for the running main, systray and one-click processes to exit repeats the same half-second polling loop three times, once per process group. The explanatory comment about Mono's WaitForExit is attached to the block rather than to the polling logic itself. Please collapse the duplication so the Mono workaround lives in one place and is documented there, with no change in behaviour.

Right now Main calls GetProcessesByName for VCMAIN_NAME, VCSYSTRAY_NAME and VCONECLICK_NAME in turn. For each process found it spins on `while (!p.HasExited)` with a 500 ms `Thread.Sleep`. The comment above the block explains why it polls instead of calling WaitForExit: under Mono, WaitForExit on a process this one did not start returns at once. That loop body appears three times verbatim. I'll lift it into a private static helper, WaitUntilExited, that takes a Process and runs the same loop. The helper gets its own summary comment carrying the Mono explanation. Each foreach then just calls the helper. The block comment keeps only the part about which processes are waited on, namely those already running now and not ones started later.

I'm not going further, for example by looping over an array of the three names, because the three separate lookups and their order read clearly as they are. The goal is purely to remove the duplicated wait logic. The poll interval, the HasExited check and the order of groups stay identical. So does the fact that processes started after GetProcessesByName are not waited on. The signalling before the loop and the code after it are untouched. There is no new behaviour to test beyond what already exists. At most, a check that the helper returns promptly for an already-exited process and blocks while one is running would pin the refactor.